Several C# files in the Blazor UI component library carry using directives they no longer need: stale dialog namespaces, goal DTOs, a client RCL alias, and similar. These add compiler warnings and noise, and they make real dependencies hard to see. Remove the unused imports without changing behaviour.

In this scheduler component's code-behind, the imports include Blazor.UI.RCL.Components.Common.Dialogs, Blazor.UI.RCL.Components.Scheduler.Dialogs, Shared.Model.DTO.Goals and Blazor.Client.RCL, plus a DialogSeverity alias that points into Blazor.Client.RCL. From what I can tell, nothing in the file uses these any more. The remaining imports stay as they are: the Common components, Services, the Astro, Client, DSO, Scheduler and Settings DTOs, and the Syncfusion grid and dropdown namespaces. I'm doing the same cleanup in the other scheduler, client and deep-sky-object files.

The one risk is an alias or namespace that something actually relies on. If DialogSeverity is still used through the alias, or a dialog type is resolved through one of these namespaces, removing the import breaks the build. Since this is a partial class, the matching .razor file and the _Imports also need checking. The build is the real test: it has to compile with no new errors, and the existing component tests should keep passing unchanged.